A successful web-service reply whose values merely contain the word "error" is taken as a failure. A user nicknamed "Terrores" therefore gets a failed login. The reply should be treated as an error only when it actually carries an "error" key, so harmless text in a value no longer breaks the response.

In process(), a body starting with '-' is an error of the form "-code|message". Otherwise, any body where sRespBody.Contains("error") is true goes down the "error=code;descripcion=text" branch. That test is a plain substring match, so a login reply with nickUsuario=Terrores, or any value holding those letters, is wrongly routed as an error. The body is a list of key=value pairs split on ';', so what I really need to ask is whether a pair's key is "error".

The cheapest faithful check is that the body starts with "error=" or contains ";error=". That only matches a key at the start of a pair. I could also split first and look at each key, but that repeats the split the branch already does, and the two checks agree unless the body has odd spacing. Edge case: a value containing ";error=" would still match, but ';' is the pair separator, so that cannot happen for a well-formed body. The doc comment should say "error" key. A test should log in as Terrores and check that the name shows as TERRORES.